Every level end panel gets the same generic animator. Because of that, the failed panel's heart never breaks after the panel enters. The board-full panel also never tells the walls when its exit starts, and it never lets the game continue or throws itself back when the exit ends. Each end panel should play the animation events that fit its own view, so these moments happen when they should.

Right now `Panel()` builds one controller whose "EnterInScene" clip fires only "enteredInSceneNow" at 0.5. "ExitFromScene" and "ExitFromSceneGoingDown" each fire "BackThrowThePanelNow" at 0.5. Any view that needs other events has no way to get them. The failed panel probably needs "startAfterSpawnAnimationsNow" as it settles in. The board-full panel's exit needs "bfp_startedToExitNow" at time 0 and "bfp_finishedToExitFromSceneNow" at 0.5, and it does not need the usual throw-back. I'll add an overload that takes the view's type and returns a controller fitted to that view. It falls back to the plain `Panel()` for any other view. The shared construction goes into a private helper that takes an enter clip and an exit clip, so both exit states use the same clip. I'd rather switch on the type in one place than hand-build controllers at every call site. That keeps the event names next to the other animator definitions in this class.

The panel setup in the entry scene, where `BarePanel` runs and `AddComponent<T>()` is called, then has to assign `AnimatorClips.Panel(typeof(T))` to the panel's Animator. That assumes `BarePanel` leaves an Animator on the object, which I should check. A test should pin down several things. The failed panel's enter clip fires both events at 0.5. The board-full panel's exit fires its start event at 0 and its finish event at 0.5, in both exit states. Other panels, such as the level passed panel, keep the default events.